When a model name, type or comment contains an apostrophe, the generated XML documentation breaks. Attribute values are wrapped in single quotes, so the apostrophe ends the value early and the output is malformed. Output should stay well-formed for such text, while everything else is still written as it is given.

Right now the XML writer starts an attribute by writing the name followed by a single quote. It then writes text exactly as given, with no escaping at all. The comment in the StartElement branch says outright that callers must supply text that is already escaped. The model export does escape angle brackets, and it passes comments through as HTML. Nothing handles an apostrophe, though, so one inside an attribute value closes the value and corrupts the document.

Fully escaping in WriteString would double-escape the ampersands and brackets the export has already produced, and it would mangle the HTML comments. I'll only replace "'" with "&#39;" at the top of the WriteDocument branch. That covers every writerState. It also escapes apostrophes in element text, which is harmless. I'll update both comments to describe this. A test should write an attribute and element text containing an apostrophe and check that the document parses. It should also check that an already-escaped "&lt;" passes through unchanged.